Two display problems in the settings and message screens. Each time the system settings open, the switch labels gain another ON or OFF instead of showing the current state once. The on-screen message box shows only the newest message, not every queued one, oldest first. Both mislead players.

The settings loop picks each label by a word in its object name and appends ON or OFF to whatever text is already there. The first opening looks right, but every later opening stacks another suffix, so the Boys label turns into something like "Boys:OFFOFF". I will strip any ON and OFF from the label text before adding the current one. That is cheaper than keeping the original base text elsewhere, and the flow stays the same. One thing still needs a look: a label whose base text itself contains "ON" or "OFF" would lose those letters. The message loop assigns each entry to m_MessageText.text in turn, so only the last entry survives. I will clear the text once, then append each line.

Tests should open the settings twice and check that the labels read "Boys:OFF" and "OFF". Pressing BoyButton should then still give "Boys:ON" and turn on CharacterBoys. For messages, the shop hint followed by "Hello" should appear together. After five adds, the box should read "m2\nm3\nm4\nm5\n", which also pins the trimming of old entries that probably happens earlier in messtr.